The ski scene driver's default run no longer fits the ramp. Its pushes stop well before the ramp ends, which is now at 4 s, and then it jumps late. A default run should push every quarter second all the way down, the same cadence the new jump tests use, and then jump just past the end. The per-press log must also keep working when the skier has no current state. A press there should log "none" instead of failing. The take-off log line should lead with its label, like the press line does.

Today DEFAULT_PRESSES pushes every 0.3 s from 0.2 s to 3.2 s, then jumps at 5.2 s. The ramp's end comes at 4 s, and the new SkiTests helper drives the skier with a push every 0.25 s from 0.2 s up to but not including 4 s, plus a jump time. I want the scene's default to be the same run the tests reason about: pushes at 0.2, 0.45, … up to 3.95, then one jump at 4.35. That jump is late enough to be past the end but not so late that it lands short by much. I write the presses out as a literal array rather than building them in a loop. That keeps the default readable and lets the summary comment state the cadence and the 4 s end directly.

The press log reads ski.CurrentState.StateId unguarded. Alongside this, ramp building moves into SkiLoadingState.OnBegin, and SkiOutroState stops naming DEFAULT_STATE as its next state. So once the outro ends, the machine probably has no current state. The loop keeps running until the presses are done, so a press scheduled after that point would throw. I guard it and log "none" instead. The `before` comparison further down already tolerates a null state, but I still need to check that the take-off detection never dereferences it.

The take-off log line now leads with "speed:", followed by the value, the upward speed, and the time. That puts it in the same label-first shape as "press:" so the two scan alike. The stored s_TakeOffPosition and s_TakeOffVelocity stay unchanged, because the test reads them to predict the landing distance. The test should check that a 4.1 s jump lands where its take-off speed and air time carry it, and that a 4.4 s jump scores at least 3 m less.